The generic object pool still calls its elements "gesture" in the lookup lambda and in the loop of Deactivate. That looks like a leftover from a gesture-specific pool and misleads readers, since the pool holds any T. The names should fit a general pool, with no change in behaviour.

The pool is generic over T. Get uses FirstOrDefault to find the first item whose gameObject is not activeSelf. Deactivate loops over _pool and calls SetActive(false) on each entry. Both places name the element "gesture", which suggests only gesture objects go in the pool. Anyone reading or reusing the class for other components could be misled. The fix is a pure rename. In the lambda I use "pooled" and in the foreach I use "item". I don't reuse "item" in the lambda because Get already declares a local called item, and a lambda parameter with that name would clash with it.

Logic stays exactly the same. The activeSelf check, the note that the caller must activate the returned item, and the deactivate-all loop all behave as before. These are local names, so nothing outside this file depends on them and no callers need updating. A test is optional, but an existing one that asserts Get skips active items and that Deactivate sets every item inactive should still pass unchanged.